When the tribe chat's donations request returns nothing or fails, or the roles request returns nothing or "no members", the handler never marks that data as loaded. Anything waiting on those loads stalls forever. These answers should count as handled, so loading can finish.

Right now the handler's doc comment says each flag goes false when its request is sent and true when the answer is handled. The early-return paths skip the flag, though. In the donations handler, an empty result returns early and leaves donationsLoaded false. A failed result is not checked at all, so it falls through into the normal handling. In the roles handler, "no members" and an empty result both return before rolesLoaded is set. Whatever polls these flags, probably a combined "everything loaded" check, then never completes for a tribe with no donations or no members, or after a network failure.

The fix is to set the flag on each early return and to treat NetworkManager.FAILED_RESULT like an empty donations answer. I'm doing this instead of dropping the early returns, because the parsing further down shouldn't run on these values. I'm only changing the failure check for donations, where I'm already touching the condition. Whether the roles handler can also receive FAILED_RESULT still needs a look. The doc comment needs updating to match. A test should feed empty, failed and "no members" answers and assert that the matching flag ends up true.